The arc of a high shot (weapon types 3 and 5, acid and grenade) is currently handled by a public static helper on the local shot's cleanup component. The networked copy of the shot calls into it with a long list of arc coefficients passed in and out, one of them by reference. The two components should each move their own shot, so that neither depends on the other's internals. The local shot's flight, including the rule that an arcing shot never expires mid-flight, must behave exactly as it does today.

Right now `CleanUp.Update`, when `dontTrigger` is set, calls `FlyHighShot`. That helper advances `tOfHighShoot` by `Time.deltaTime` divided by `acidShotDeltaTime` or `grenadeShotDeltaTime`, depending on `weaponType`. While t is below 1 it lerps across the ground plane from `firstPointOfHightShot` toward the x/z of `finishPosition`, sets the height to a t² + b t + c, and returns true. Update then returns early, so the lifetime check is skipped. The only reason the helper is public and static is that `NetCleanUp` borrows it. To make that work, `NetCleanUp` has to keep its own copies of a, b, c and the first point, set up the way `CleanUp` sets them. That couples the two classes through a signature that is awkward to change.

I'm putting the body back inline in `CleanUp.Update` with the same expressions. It runs in the same order: t advances first, then the `< 1` test, then the position is set before the existing early return. I'm not reshaping it, because I want this side to behave identically. The comment about the early return skipping the lifetime check stays where it is.

`NetCleanUp` has to stop calling the helper, so it needs its own arc. Instead of copying the a/b/c form, I'm giving it a start point and a peak height, placing the shot at `startOfHighShoot.y + 4 h t (1 - t)`, with x and z from a `Vector3.Lerp` toward `finishPosition`. That is the same curve as -4h t² + 4h t + c with c taken as the start height. It also makes the peak h at t = 0.5 easy to read. One difference is that it updates the position before testing t, and then snaps to `finishPosition` and destroys the object once t reaches 1. `Vector3.Lerp` clamps t, so overshooting on the last frame is harmless. It now also computes the height for every weapon type, but it only uses it when `dontTrigger` is set.

A test should pin down a few things: a local acid or grenade shot traces the same positions frame by frame as before; it does not expire before t reaches 1; and the networked copy peaks at the configured height halfway through and ends exactly at `finishPosition`.